The command methods in the SICK LMS driver class are cluttered with leftovers. Each one declares a result variable, stores the send result in it, declares an empty string that is never read, and then returns the variable. There is also a redundant cast in the scan-parsing loop. The sibling laser driver classes have the same noise. This makes the code harder to read and produces unused-variable warnings. I want these methods tidied so that each one simply returns what the send call gives back, with no change in behaviour or in the bytes put on the wire.

Right now most public command methods, such as loginLMS, setLMSscanCfg, setLMSOutputCfg, checkLMSstatus, saveLMScfg, loginLMSoutAndRun and stopLMStestContinuous, follow the same pattern. It declares int r = 0, builds the framed byte array with 0x02 at the front, the ASCII command in the middle and 0x03 at the end, assigns r from Sick.SendData or SendData, declares string a = "" and returns r. Neither the initial zero nor the string a is ever read. The zero is overwritten before any use. The methods differ only in how they build totalString.

No bug drives this. It is dead locals and an extra temporary that hide the fact that each method's result is exactly the send result. I will return the send call directly and delete the unused string. This keeps each method's signature and return value the same, and the framing code stays untouched. In the scan parser, X_i and Z_i are already int, so casting them again to int when building a LaserPoint does nothing. I will drop those casts and leave the trigonometry and its own int casts alone.

I could instead factor the repeated framing into one shared helper that takes a command string and returns the send result. The repetition invites that. But it changes structure across many methods and touches the wire-format code, so it is a bigger review. The scope here is only removing noise. I also keep the static Sick.SendData versus unqualified SendData split exactly as it is in each method, because loginLMSoutAndRun and setLMStestSingle call the unqualified form. Whether that resolves to the same method still needs a look, and it is not something to change quietly in a cleanup.

setLMStestContinuous needs care. It must assign isTestContinous = true only after the send, as its comment says, so that the reader thread starts collecting once the request is out. So it keeps r and the ordering, and only the unused string goes. Every other method has no code after the send, so returning directly is equivalent. Evaluation order is unchanged because the byte array is fully built before the call either way.

The other laser driver classes have the same pattern in getVersonNumber and setMeasurementSegment, and they get the same treatment. In one of them I will also rename a counter called aaa to beamNumber, since it feeds AngIndex, and give getVersonNumber clearer local names, commandBytes and length. These are local renames with no effect outside the method.

A test should confirm behaviour is identical. Against a mock or captured socket, each command method should send the same framed bytes as before and return whatever the send returns, including failure codes. setLMStestContinuous should still set isTestContinous only after sending. The scan parser should produce the same point list for a recorded telegram. A clean build with fewer unused-variable warnings is the other check.